In the shadowed text drawing code, the half-size vector passed to DrawString as the rotation/scale origin is called `measure`. That name hides its purpose. The name should say it is the draw origin, so readers see the text is centred on `position`. This matters because other text helpers in the project are getting the same clarity rename.

This method measures TextToDraw with font.MeasureString, then builds a vector from half the width and half the height. It then draws the string twice, once in black offset by one pixel right and down as a shadow, and once in white at the position. In both calls the vector goes in the origin argument of DrawString, so the text is centred on position. Calling it `measure` suggests it holds the full measured size, which it does not. A reader could wrongly think the text is anchored at its corner.

I am renaming it `origin` in the declaration and in both DrawString calls. That matches what the parameter means, and it probably matches the same name used in the similar helper elsewhere. Behaviour does not change. The value, colours, rotation 0, Scale and depth all stay as they are. The compiler catches any use I miss. A test would only need to confirm that the rendered output is identical.